The TCP client test class holds a test, AddingADriverUnderAnExistingNameIsRefused, that is really about how the Drivers configuration page handles adding a driver under a name that already exists. That is configuration-service behaviour, not TCP client behaviour, and it ties the client tests to one exact error text and one driver property layout. This class should only cover client concerns such as connecting and exchanging requests. The duplicate-name rule for drivers should be checked, if anywhere, next to the configuration logic it belongs to.

The last test in OASTCPClientTests connects to the engine and calls GetVersion. It then builds nested protobuf payloads by hand: a Config_SetProperties with Adding set, inside Config_Sub_Values, inside Config_Values_with_Encryption with ConfigType "Drivers". It sends this as command 1384 through ABFunctions.ConfigPack. The first add of "Line1" must succeed. The second must fail with exactly "Group Line1 already exists", and GetProperties must still report IPAddress 10.0.0.1. The client's own part is small and is already covered by the earlier tests in the class. Most of what this test checks is server-side validation of the add, the wording of its message, and the driver property names.

That makes the client tests brittle in ways unrelated to the client. If the wording of the refusal changes, for example because a driver is not really a "Group", or the driver property set changes, this test fails even though the TCP client works. So I am taking the test out of this class rather than loosening its assertions. A looser check would still leave configuration rules in the wrong suite. The shared helpers it uses, Connect, GetVersion and Send, stay, since the remaining tests appear to depend on them. The class otherwise stays as it is.

Still to check: whether the duplicate-name refusal for drivers has coverage elsewhere, probably in the configuration tests. If it does not, a test there should pin down that the second add is refused, that the driver's first IPAddress survives, and, if the message text is meant to be stable, its exact wording. I also need to confirm that nothing else uses the imports this test needed, such as MemoryStream and the Config_* types, before tidying them.